The marker font cache in the WinForms charting code is hard to maintain. Its entry array is `auw`, and the entry fields are called `q`, `r`, `s`, `n`, `o`, `g` and `t`. Pane bounds come from a method named `b`. Nobody can tell at a glance which field holds the font name, the style or the brush. This makes the matching and disposal logic risky to change. The code should read clearly, with meaningful names, and behave exactly as it does now.

The cache works as follows. `MatchesFontEntry` compares three things against the entry at a given index: the attributes' marker font name, the font style and the marker size. `DisposeFontEntry` then null-checks and disposes four resources on the entry. From how they are used, these look like a brush, a border pen, a line pen and the font. `Dispose` loops over the whole array. Separately, the pane rectangle enumerator yields `pane.b(scaleInfo)` for every pane whose `Proportion` is not 0.0. None of this logic is wrong. The single-letter names are the only issue, and they hide which field is which.

I plan a pure rename. The array becomes `entries`, and its fields become `FontName`, `FontStyle`, `MarkerSize`, `Brush`, `BorderPen`, `LinePen` and `Font`. The pane method becomes `GetBounds`. The alternative would be to leave the names and add comments. I prefer renaming, because comments drift, and every caller then reads correctly on its own. Other classes are getting the same treatment, such as the binding adapter's `GetKey`, `GetBindings` and `AddBinding`. So this matches the direction of the surrounding work.

Several other places must change with it. The declaration of the entry type and the array field need the new names. So does whatever code fills the entries. The pane class must rename `b` to `GetBounds`, and every other caller of `pane.b` probably needs updating too. I still need to check whether `b` is overloaded. A test should pin down the current behaviour. An entry matches only when name, style and size are all equal. Dispose must tolerate null resources in any slot. A pane with zero proportion must yield no rectangle.